The local API's HTTPS endpoint always binds on all network interfaces. On machines where it should only serve the local host, that exposes it to the network. I want a configuration setting that limits the TLS listener to loopback. The default should stay binding on all interfaces, so existing setups keep working.

Right now the Kestrel setup reads Security:LocalApiTlsPort (default 5181), takes the certificate from LocalApiCertificateService.GetOrCreate, and calls options.ListenAnyIP on that port with UseHttps. Nothing lets an operator narrow the bind address. Kestrel already offers ListenLocalhost, which binds the loopback addresses. The smallest change is to branch on a new boolean, LocalApi:LoopbackOnly, defaulting to false. I pull the port into a local so both branches share it. Defaulting to false keeps current behaviour for existing configurations. All of this stays inside the existing try block, so a certificate failure is still handled by the same catch.

Other listeners configured elsewhere may still bind broadly. Whether the setting should cover them too still needs a look. A test should pin down three things. With the flag unset or false, the TLS port binds on any IP. With it true, only loopback answers on that port. The port value from Security:LocalApiTlsPort is honoured in both cases.